The binding-direction enum carries a product-specific name, BrameTecBindingDirection, that no longer fits the WinSal/EduSal naming used elsewhere. It should be renamed to EduSalBindingDirection everywhere. Binding behavior, including write-back only when the direction includes ControlToModel, must stay exactly as it is.

In this behavior file, two places check whether a binding writes back from model to control. Each one reads the model getter from ModelPropertyGetSetContainer and the control setter from ControlPropertyGetSetContainer. It then tests binding.BindingDirection against the ControlToModel flag of BrameTecBindingDirection. The second place also reads the caret position before the write-back, because setting the text resets the selection. Since the enum type is being renamed to EduSalBindingDirection, both references here have to follow. Otherwise this file stops compiling.

This is a pure rename, so I keep the bitwise check "& ControlToModel != 0" and the null checks unchanged. I am not adding an alias or a keep-around copy of the old enum, because that would leave two names for one concept. The enum declaration, BindingDirection's declared type and any other users probably change alongside this file, and I still need to search the project for leftovers. A build plus the existing binding tests should confirm that write-back still fires only for ControlToModel directions.